Saving an object whose type is generic and loading it back with the XML loader does not restore everything. A property whose value has no string form, such as a collection, is written out as a child element, but reading the XML back leaves that property empty. Saved settings of this kind should round-trip intact.

When XmlLoader saves a property whose value cannot be turned into a string, it writes the value as a child element named after the value's type. For types in other namespaces, the loader relies on namespaces registered through AddNamespace. Reading back works for the plain trigger classes that the existing tests cover. For an object whose own type is generic, the child element is probably not found, or not matched to the property. My guess is that the element or type name is worked out one way when saving and another way when loading, perhaps because of the arity marker in a generic type's name. I need to trace where both paths build and compare these names, and make them agree in one shared place rather than patching the load side alone.

The test should stay small and reach only what the loader does. It uses a nested generic Holder<int> with an ArrayList property, and registers System.Collections so that the child element's type can be resolved. It saves the holder, loads the result into a fresh Holder<int>, and pins down that Items is no longer null. The existing trigger round-trip test must still pass.